The console setup helper passes a bare `1` as the flags argument when moving the console window. Its meaning is explained only in a comment, which can drift from the code. The flag should be readable at the call site while keeping the same behavior.

SetConsole allocates a console, then calls Debugging.SetWindowPos on the console window with zero width and height and a flags value of literal 1. The comment says this is SWP_NOSIZE, which keeps the current size so only the position changes. After that, Console.SetWindowSize sizes the window in character cells. The problem is that the literal hides its meaning, and the comment is the only record tying 1 to SWP_NOSIZE. I want the call site itself to say SWP_NOSIZE, and the comment to refer to the name rather than to a number.

I prefer a named value over just expanding the comment, because the name travels with the argument. I need to make sure SWP_NOSIZE exists in reach of this class, probably as a constant here, with the value 1, so the call behaves exactly as before. The zero width and height stay valid only because that flag is set. A test, if one is practical, should confirm the window moves without being resized.